The scenes for Game90, GameJJ and GameS2W each build their chip buttons with their own copy of the same loop, and the copies have drifted apart. Game90 chips get no spacing, so they probably sit on top of each other, and GameS2W chips show no value label. All three games should build identical chips, each spaced out and labelled with its value.

Right now each scene builder fills `game.selectedChip` itself. For every entry in `chipValues` it makes a button named "Chip" plus the value under the Chips object and attaches a `HoverButton` whose `chips` is set to that value. GameJJ goes furthest: it sets `localPosition` to 60 times the index on x and adds a "Value" text. Game90 adds the text but no offset. GameS2W adds neither. The real cause is duplication, so patching the two weaker copies would only leave three loops to drift again. I'll put one builder in `Ui`, next to `Button` and `Text`, that takes the values and the parent and returns the GameObject array. Each scene then assigns that array to `selectedChip`.

Nothing else in the scenes needs to move. GameJJ still makes its highlight under Chips before the chips, and GameS2W still makes its highlight under `t`. The "first is selected at Init" comments still hold because the order of the array is unchanged. An empty values array should just give an empty array. A test should check these things: the array length and order, each name "Chip" plus the value, the `HoverButton.chips` value, the "Value" label text, and an x offset of 60 times the index.